The serial-port button reader can crash when Deinitialize closes or clears the port while the reader loop is mid-check. A closed port can throw on reading the CTS line. Closing the device should never kill or fault the reader. The button state should simply stay as it was.

The reader loop checks Port for null and IsOpen, then reads Port.CtsHolding again through the field. Deinitialize can run on another thread between those steps. It can null the field, which gives a NullReferenceException on the second access. It can also close the port, and then CtsHolding throws. The existing comment already admits this window. Taking a lock around the whole loop against Deinitialize would work, but it couples teardown to the polling loop and could stall shutdown. A cheaper fix is to copy Port into a local once per iteration so null can't appear mid-check. Then I read CtsHolding in a try block and treat InvalidOperationException or IOException as "no change" by reusing the current Pressed value.

That fallback means no spurious press or release event fires during teardown. The loop then goes on, and ReaderQuitting probably ends it. I only catch those two exception types, so any other failure still surfaces. A test should close the port while the loop is polling. It should then assert that no exception escapes and that Pressed stays the same.